While firmware updates run, the GUI freezes whenever a device is slow to answer a connection attempt. It also freezes during the pause before a reconnect. When an update is cancelled, every selected device is marked "cancelled", including devices that were already updated or had failed, so their real outcome is lost. The UI should stay responsive, and cancellation should mark only devices that were still waiting.

In the connect routine I start `xfnOpenConnectionless` and then call `cConnectTask.Wait(5000)`. That blocks the calling thread, which is probably the UI thread, for up to five seconds. `Wait` can also deadlock against a synchronization context. After a firmware comparison shows the version is unchanged, `Thread.Sleep(6000)` blocks in the same way. I'll race the connect task against `Task.Delay(5000)` with `Task.WhenAny` and keep the existing timeout warning and early return. After that I still `await cConnectTask`. `WhenAny` does not rethrow, so without the await a faulted or cancelled connect would slip through silently, or its exception would be lost. The sleep becomes `await Task.Delay(6000)`. One edge case: on timeout the connect task keeps running unobserved. Since the cancellation token is already passed in, I accept that.

In the cancellation catch, the loop currently marks every `mbIsSelected` device as cancelled. I'll add `mzUpdateStatus == MyResources.DeviceStatusWaiting` to the filter so that finished or failed devices keep their status and colour. Tests should check that a timeout logs the warning without blocking, that a connect fault propagates, and that after a cancel only the waiting devices turn orange and show the cancelled status.